Several hardware calls are made with bare numbers: the PS trigger write uses the 0b00100000 bit pattern, and elsewhere there is the sensor address 96, GPIO directions 0 and 1, and the status check against 0. Each value should read as the named register, address or status it stands for, so the code is readable and mistakes are harder to make. The values sent to the hardware must not change.

Today SET_PS_TRIG writes the literal 0b00100000 through WriteRegister, and its doc comment only calls it a "fixed bit pattern". The other setters, such as SET_PS_MODE and SET_PS_CAL, already take a RegisterTable enum and cast it to byte. The trigger is the odd one out, so I want it to use the PS_TRIG member of RegisterTable.PS_CONF1.Low, PS_TRIG_EN, cast the same way. I am not adding a parameter, because the call only ever means "trigger once". The doc comment should name PS_TRIG_EN instead.

The byte written must stay 0x20. That depends on PS_TRIG_EN being defined as 0b00100000, which I still need to confirm in RegisterTable. A test should check that SET_PS_TRIG writes 0x20 under the name SET_PS_TRIG. The same cleanup covers the other sites. The 96 passed to the ProxSensor constructor in Bench and in DI registration becomes SLAVE_ADDRESS_0X60 (0x60 is 96). The GPIO directions become FT260_GPIO_DIR values, and the status check compares against FT260_OK. Those enum values also need checking so the behaviour stays the same.